The victory window's level-unlock code is hard to read. It copies the mission's list of levels to unlock into a variable called `temp`, and it keeps a one-use local just to pass the star index into `ShowStar`. Other scripts have the same kind of vague or unused locals. Rename and tidy these so the code says what it does, with no change in behaviour.

In `VictoryWindow`, the star timer sets `justOpenedStar` from `currOpenedStars`, passes it to `ShowStar`, and only then increments `currOpenedStars`. Passing `currOpenedStars` straight to `ShowStar` before the increment gives the same index, so the extra local adds nothing. Further down, `temp` holds the mission's `openedLevels` array from the world descriptor. The non-finishing branch loops over it and matches each entry against `levelType` in a lambda to set `opened`. Calling the variable `openedLevels` matches the field it comes from and makes the lambda's comparison readable. I keep the rename local instead of reworking the repeated descriptor lookups, so the change stays purely cosmetic. The `First` call is left as it is, including its throw if no level matches, because changing that would change behaviour.

The same tidy-up goes through other scripts. The shop elements drop unused `GameObject` results from `PlayEffect`. `FileNameInit` returns its expression directly. `HardReset` renames `temp` to `achievements`, and `PurchaseXMLReader` renames `node1` to `child`. No test should need to change: star order, unlocked levels and profile reset should all behave exactly as before.